Exceptions in the clearing-transactions business class, and in the other business classes, are still wrapped and rethrown through the old helper, VSTLError. The project's error wrapper is now LANVOVEXError, and callers and error logs expect that name. Each catch block in bClearingTransactions, including the pass-through GetListToMarkReturn family, should wrap through LANVOVEXError. Each block should keep passing the same exception, method name and gModuleName. The doc comment on the wrappers still names VSTLError and should match. The aim is that every business class reports errors the same way.

Every catch block in bClearingTransactions does the same thing. It catches the exception and throws the result of VSTLError(ex, "<method name>", gModuleName). That holds for Post_ReleaseIndividualClearing, GetTransactionListForQry, PostReturnMarking and DailyInsForPartyDrClgAmt_Return. It also holds for the four thin wrappers that call dClearingTransactions: GetListToMarkReturn, GetListToMarkReturnCTS, GetListToMarkReturnGroupCTS and GetListToMarkReturnGroup. The summary comment above those wrappers also says they wrap errors "with VSTLError". So the behaviour is to wrap and rethrow, and only the helper's name is out of date.

The need comes from moving the whole project to LANVOVEXError. Classes such as bCustomerDefaults, bChargeCalc, bChargeCalcARS, bStandingInstruction, bAccountMaster, bAML, bAccounts, bRemitTransaction and bIBTaxPayment are being switched in the same way. A class in a similar clearing module with a g_modName variable is too. If this class stays on VSTLError, clearing errors keep going through the old path while everything else uses the new one. That split defeats the point of having one error wrapper. I am assuming LANVOVEXError takes the same three arguments and returns an exception to throw. The other call sites use it in exactly that form, but I still want to check its declaration.

I am swapping the call name at each site and leaving the rest alone. I considered changing the wrappers to rethrow the exception unchanged, because they only pass through. I am not doing that. The comment and the rest of the project say every business method wraps with its method name and module name, and callers probably depend on that context. Adding a shared helper inside this class would also break the one-call-per-catch pattern used everywhere else. The method-name strings and gModuleName stay exactly as they are. The Finally blocks, such as obj = Nothing and objRunNum = Nothing, stay too.

Edge cases are few. GetTransactionListForQry assigns Nothing before its catch, and that stays as it is. The clearing module that uses g_modName instead of gModuleName needs its own variable kept when it is converted. I should search the whole solution for any leftover VSTLError, including comments like the one on the wrappers and the FillProperties comment in another class. I also need to decide whether VSTLError is deleted or kept for code outside these files. If it is deleted, any caller I miss will stop compiling, which is useful because it shows every missed site.

A test should make each public method here fail, for example by giving GetListToMarkReturn a data layer that throws. It should check that the exception comes out of LANVOVEXError and carries the right method name and module name. It should also check that the cleanup in the Finally blocks still runs on the failure path.